The parameter of `GenerateUniqueKey` is named `selectedGroup`, but the method compares it to each report's author. The name misleads callers and readers about what to pass. Rename it so it plainly says an author is expected, with no change in behaviour.

`GenerateUniqueKey` takes the members list and a string named `selectedGroup`. It then picks the last report whose normalized `GetAuthor()` equals the normalized string and whose title is not blank. If none matches, it falls back to the last report with a non-blank title. The doc comment also talks about the author. So the value is an author, and "group" is a leftover or a mistake that invites passing the wrong thing. I'll rename it to `selectedAuthor` and update its one use in the lambda. I'm not adding a new overload or changing the logic.

The rename is source-compatible for positional callers. Any caller that uses a named argument `selectedGroup:` would break, so I still need to search the project for those. The XML doc comment may have a `param` tag that needs the new name too. Behaviour stays the same, so existing tests on key generation should keep passing without edits.